The SQLite writers for the assignment-command "go to" parameter tables still use the old naming: table identifiers like the flash parameter table's `GoToFlashParamTable`, and upper-case, underscore-separated column enum members. The rest of the SQLite layer is moving to one consistent scheme, so these writers no longer match it. The flash parameter writer should name its table and columns the same way as the renamed definitions. Its output must still line up with the schema it writes into. It must keep its current behaviour: a full row map for flash parameter records and an empty map for anything else.

Today the flash writer reports `SQLiteDBInfo.SQLiteTables.GoToFlashParamTable` as its table. When the passed object is a `GoToFlashParameterData`, it fills a dictionary with nine entries: object ID, flash rate, upper and lower flash level, delay, and the emergency, restore, lock and power-loss states. Each key is produced by calling `ToString()` on a `GoToFlashParamTableColumns` member such as `OBJECT_ID` or `POWERLOSS_STATE`. A null or any other record type falls through the type pattern and gets the empty map back.

The table enum and the column enums are being renamed to the new scheme. The table member becomes an "assignment command" prefixed name, and the columns become PascalCase members such as `ObjectID`, `FlashRate` and `PowerLossState`. This writer references the old members directly, so it has to follow the rename. The important consequence is that the keys are derived from `ToString()`. Renaming a member therefore changes the actual column string placed in the map, from "OBJECT_ID" to "ObjectID", and not just the identifier in source. That only works if the table creation and insert code build their column names from the same enums. I think they probably do, but I still need to check that, and check whether any reader or query spells column names out literally. Existing database files created with the old names also need a look, because they will probably need a migration or a rebuild.

I considered keeping the keys stable, either with hard-coded strings or with a description attribute on the new members. I am rejecting that: the point is for names in code and names in the schema to be the same thing, and a translation layer would bring back the inconsistency. I am simply switching to the new members, one for one, in the same order, with the same property values. The sibling writers for level, lift-and-tilt and primary/secondary levels get the identical treatment so that all four stay aligned. The primary/secondary writer has a comment that still says "from OBJECT_ID through POWERLOSS_STATE", and it should be brought up to date.

Nothing about the behaviour changes otherwise. The type check stays the same, so null and unrelated records still yield an empty map. Upper and lower flash levels are still stored independently with no ordering check. Each key is still added once, so `Dictionary.Add` cannot collide as long as the new enum members have distinct names.

A test should build a `GoToFlashParameterData` with distinct values in every field. It should then assert three things: the map has exactly nine entries, each key equals the new column member's `ToString()` with the matching property value, and `SQLiteTable` returns the renamed table member. It should also confirm that null and a record of another type both produce an empty map. An end-to-end write into a freshly created table would show whether the schema side agrees with the new key strings.